The model classes for tables such as T_CHECKCOMMODITY carry a Modify_ flag next to each field, recording whether that field was changed. After a round trip through the data-contract serializer these flags can arrive with different values from the ones sent. Flags the sender cleared may come back set, so the receiver treats unchanged fields as changed. I want every Modify_ flag to reach the other side exactly as it was sent, in this model and its sibling models. That way partial updates touch only the fields the caller really changed.

Right now each Modify_ property is marked with a bare DataMember attribute, the same way the data fields probably are. With no Order given, the DataContractSerializer writes and reads members in alphabetical order. That interleaves the flags with the data by name. CHECKDATE and CHECKPERSON sort ahead of Modify_CHECKDATE and Modify_CHECKPERSON. PASSPORT_ID, PRECHECKDATE and SERVERPART_ID sort after their Modify_ counterparts, because P and S come after M.

That ordering matters because deserialization runs the property setters. As I read these classes, a data property's setter turns its Modify_ flag on. A comment in one of the sibling models says the flag is never reset by the setters, and only an explicit assignment of false clears it. I still need to confirm the setter behaviour class by class. If it holds, a field that sorts after its flag is read second, and its setter overwrites the received flag. A sender that deliberately cleared Modify_PASSPORT_ID would then see it arrive as true. Fields that sort before their flag happen to survive, which is why the bug is patchy and not total.

The cleanest fix is to make every flag deserialize after all the data. Giving each Modify_ member Order = 1 does that. Members with no explicit Order are emitted first, and ordered members follow. So the flags always land last, and their received values win over anything the setters did. Using the same value for every flag keeps them alphabetical among themselves, so I avoid hand-numbering dozens of members. I also leave the data members untouched. The alternative is an OnDeserialized hook that restores saved flag values, but that needs per-class plumbing. Reordering the contract is a one-attribute change that tools and other readers can see. Some files spell the attribute as DataMember and others as System.Runtime.Serialization.DataMember, one with a stray space. All of them get the same Order = 1.

The same pattern runs through many generated-style model classes in this namespace. The flag properties in the sibling models, such as the receive, approval and commodity-warning ones, need the identical treatment. Otherwise the behaviour stays inconsistent across entities. I should sweep the namespace for every Modify_ member still carrying a bare DataMember.

This does change the wire format, because element order is part of a data contract. Any client or service built against an older copy of these classes would expect flags interleaved. Under strict ordering it could silently drop members it meets out of sequence. Both ends need to be rebuilt against the same model assembly, and I should check for any cached service references or hand-written contracts. Members declared in a base class are still written before derived ones regardless of Order. If a base class carries data fields, that does not disturb the "flags last" rule within a class.

A test should round-trip an instance through DataContractSerializer. First set a late-sorting field such as PASSPORT_ID or SERVERPART_ID, then explicitly set its Modify_ flag to false. After deserializing, the flag must still be false and the field value must match. The mirror case, with a flag left true, must also survive. A second assertion on the serialized XML can check that every Modify_ element appears after all the plain data elements.